Deleting a custom inductor from the user library crashes with an unhandled exception when the database cannot be opened, for example if the file is missing or locked. It should report a failed delete the way other delete errors are reported. The same applies to sense resistors, diodes and capacitors.

Right now the delete method builds the SqlCeConnection from the path to UserLibraries\LTCustDataBase.sdf and calls con.Open() before entering the try block. Only the command creation, the @partName parameter and ExecuteNonQuery sit inside the try. So if opening fails, the exception escapes the method, and whatever handling the try already provides never runs. That handling probably sets a failure flag or shows a message. I could wrap Open in its own try/catch, but that would duplicate the error path. Moving the closed-state check and the Open call to the top of the existing try reuses the handler that is already there.

I need to check that any catch or finally that closes the connection tolerates one that never opened. The sense resistor, diode and capacitor delete methods follow the same pattern and need the same move. A test should point at a missing or locked .sdf and assert that the delete reports failure without throwing. A normal delete by PartName should still remove the row.